The buff action type enum has grown a separate member for every feature: shields use ShieldGet, ShieldUpdate, ShieldReplace and ShieldEnd, buffs use BuffEnd and BuffUpdate, and point buffs use PointAdd, PointReplace, PointCover and PointNull. These mean the same few things (add, update, replace, remove) under different names. That makes the client and server harder to keep in step, and every new feature tends to add yet more members. The shield code should report its events with the shared action kinds that buffs and point buffs use as well.

In the shield feature, the apply path looks up an existing shield. If the existing shield's Count is below the Sustain-derived count, it marks the record ShieldUpdate and adds stacks. Otherwise it marks the record ShieldReplace, sets ReplaceBuffId and calls ReplaceShieldCount. When there is no existing shield, it marks the record ShieldGet. A second method reads info.BuffType back and branches on ShieldGet, ShieldEnd, ShieldUpdate and ShieldReplace to recreate the shield. The same enum is being collapsed to Add, Update, Replace and Remove in the buff-removal and point-buff code, so the shield members are going away and this file has to follow.

The mapping is one to one: ShieldGet becomes Add, ShieldUpdate becomes Update, ShieldReplace becomes Replace and ShieldEnd becomes Remove. I keep the branch bodies as they are. The Remove branch still calls ReplaceShieldCount with oldkey, and the Replace branch still passes info.SkillBuffId. I could merge the Add and Update branches, since both call AddShieldOrCount, but I want this to be a rename only. The point-buff file already folds PointCover and PointNull into Update, so after this the BuffType alone no longer says which feature produced a record. Anything that switches on BuffType probably has to use the record's Type or Shield field to tell them apart. The client-side handlers and any serialization of the enum's numeric values still need a look.

A test should apply a shield three ways: fresh, below the stack limit, and at the limit. It should check that the records come out as Add, Update and Replace, that Replace carries ReplaceBuffId, and that replaying each record through the second method gives the same shield state.